The edge-tracing arithmetic is cluttered with explicit casts that do nothing: conversions to float on operands that are probably already float, or where one cast operand is enough to force float division. They make the formulas hard to read and raise redundant-cast warnings. The code should read cleanly while every computed value, such as the quad score, the step ratio and the module-size check, stays exactly the same.

In EdgeTracer, several divisions carry casts that are probably redundant. The interpolation factor casts stepper.Remaining to float before dividing by lineLength. quad.Score divides num by a float-cast linkedList.Count. The ratio near the end returns num / (float)num5 or 1f - num2 / (float)num5. num16 casts both sides of each division. A cast can be dropped only if the division stays floating point. That holds when the other operand is already float. So before I touch anything I need to check that lineLength, num, num2 and the quad-score accumulator are float locals or fields. If any of them is an int, removing the cast would silently turn float division into integer division.

For num16, I keep exactly one float cast on each divisor, (float)num7 and (float)(num7 - 1). That keeps float division no matter what type n and array hold. The same cleanup is probably applied elsewhere in the project, so each site needs the same type check. A test should confirm that the values are unchanged. For example, a quad whose score sum is not a multiple of its count must still get a fractional Score. The ratio branches should still return values strictly between 0 and 1, not collapse to 0.